The routine that prints a bundle's operation grid uses local names like prs, tRows, ifs, nXl, iPaceNo and istrLen. They say nothing about what they hold, so anyone checking why a grid overflows the page, or why the worker column has the width it has, must first decode each name. I want these locals to have names that say what they are: the process rows, the count of extra operations, the font sizes tried, the worker column width and the current cell. The printed output must stay exactly the same. Only readability should change.

The method works in two passes. First it counts how many grid rows are needed. It selects the bagProcess rows for the bundle's first make-BOM into prs. When that make-BOM is 车缝, it also counts the 包装, 超声波 and 模压 operations into tRows. It then halves the sum and rounds up, because two operations share a row. Next it tries grid fonts from 9 downward in 0.5 steps with ifs until nRows rows fit under lineY. It measures a three-character name into nXl for the worker column. Then it walks the operations, using iPaceNo to track whether the left or right half of the current row is filled and istrLen to shrink each operation's text until it fits.

The logic is sound, but the names hide it. "tRows" reads like a row count when it is really a count of extra operations. "nXl" gives no hint that it is a column width, even though it sets both where the text starts and where two vertical rules are drawn. "iPaceNo" looks like a page number when it is a cell index that cycles through -1, 0 and 1. The comments already explain these roles, which shows the names are not doing that job themselves.

So I rename the locals to match their roles: processRows, extraCount, fontSize, workerWidth, cellIndex and textFontSize. I also write (float)0.5 as 0.5f in the two font-stepping loops. The value and type are the same; it just reads more cleanly. I deliberately leave the logic alone: the rounding-up, the -1/0/1 cell cycle, and the "draw anyway at the last step" condition. Mixing a behaviour change into a rename would make both harder to review. For the same reason nRows, nx, sLeftText and the loop variable ij keep their names; they are either clear enough or used well beyond this block.

Each renamed identifier has to be updated at every use inside the method, or it will not compile. That includes the row-count arithmetic, the size passed to each new grid Font, the nx computation from the cell index, the text offset by workerWidth, the cellIndex check inside the loop body and the one after the loop, and the two vertical rules at startX plus workerWidth in each half. I still need to check that none of the new names already exists as another local or field in this method or its class. A field called fontSize or cellIndex would be shadowed without any warning. The C# compiler would catch a clashing local, but not a field.

Edge cases all depend on behaviour not changing. With an odd total, cellIndex is left at 0 and the closing row is still drawn. When nothing fits, the outer loop still ends with the last Font it created. In the inner loop, (textFontSize - 0.5f) <= 5 still forces drawing at 5.5, just as before. The null checks on the Select results stay as they are.

To test, I render a few bundle tickets before and after and compare the output. I would use a 车缝 bundle with extra operations, a non-车缝 bundle, an odd operation count, and enough operations to force font shrinking. The page images, the chosen font sizes, the row count and the x positions of the worker-column rules should all match exactly.